When entering the lobby, messages queued at login behind the announcement never appear once the announcement is closed. One example is the friendship-points notice for points gained while away. They should pop up as soon as the player closes the announcement, so that nothing queued at login is lost.

Right now MenuAnnounce.Show takes an onClose callback but never stores it. It only tells MenuBulletin to show. Closing the bulletin goes through UIMenuBulletin, which unloads itself when not in the bulletin editor, and nothing ever reaches MenuAnnounce. So whatever the login flow chained behind the announcement, such as the FP message, is never run. I will keep the callback in m_onClose when Show is called. Closing the bulletin outside the editor will then call MenuAnnounce.Hide, which presumably invokes the stored callback; I still need to check that Hide does this and clears it so it cannot fire twice. I am leaving the editor path alone, because there the bulletin is not a login announcement.

The test should stub area.friendHandler.getFPEX to push onGetFPEX with fpEX 30 and then enter the lobby. It should wait for MenuBulletin to be shown and assert that no message box is up yet. After clicking OnClose and waiting two frames, the message box should contain MSG_FP formatted with 30. That pins down both the ordering and the delivery.